In the restaurant ordering page, a failed delayed basket update can leave the item showing a quantity that was never saved, with no error reported. Closing the quantity overlay can also leave Back blocked after the pending update is cancelled. The quantity shown should match what is actually saved, failures should be reported, and Back should keep working.

Today the delayed save runs in a continuation scheduled on the UI synchronization context, with OnlyOnRanToCompletion. It clears _delayIsTriggered and then awaits ChangeBasket(obj). If ChangeBasket throws, the exception escapes the async lambda. The task that continuation produces probably faults, and the outer catch probably never sees it, because the continuation's own task is what is awaited. The item is left with QuantityToOrder differing from OriginalQuantity, so the UI shows a quantity the server never took. I'll wrap the call in try/catch, set QuantityToOrder back to OriginalQuantity, and hand the exception to _errorReportingService.ReportError. I prefer this to retrying, since a revert keeps the UI honest and is cheap.

Separately, when the overlay disappears we cancel _previousItem.Cts. The continuation then never runs, so _delayIsTriggered stays true and Back stays blocked. Resetting the flag right at the cancel fixes that, and the immediate ChangeBasket that follows still syncs the item. A test should pin three things: a throwing ChangeBasket reverts the quantity and reports the error, and cancelling through the overlay clears the flag.